Linux builds of il2cpp output are missing the platform-wide settings that programs need there. Compiled code does not get C++14, and it lacks the _GNU_SOURCE, LINUX and __STDC_FORMAT_MACROS defines. Linked binaries do not export their dynamic symbols. The runtime libraries are not linked against dl and pthread. The Linux build logic should supply all of this so that generated code and both runtime library variants compile and link cleanly on Linux.

Right now the Linux build logic overrides ConfigureGeneratedCodeProgram with nothing and also defines warning policies. It has no override of ApplySettingsValidForAllPrograms, so it falls back to the base behaviour, which probably adds nothing Linux-specific. It also does not touch the reusable runtime programs. So no program compiled for Linux gets the Linux defines or a fixed C++ language version, and libil2cpp's uses of dlopen and pthreads are left for the linker to resolve on its own. I'll override ApplySettingsValidForAllPrograms and call the base implementation first, so shared behaviour is kept. After that I add the compiler and linker settings. Everything goes through ForMyPlatform, so another target is never affected.

I add the link flag -Wl,--export-dynamic, and I keep debug symbols inside the binary rather than splitting them out or placing them next to the executable. I'll also override ConfigureReusableNativePrograms and add dl and pthread as system libraries to both BigLibIL2CPP and TinyLibIL2CPP. Doing it there, rather than on every program, keeps those libraries on the runtime programs that actually need them.

The Unity.IL2CPP.Building and CommandLineOptions usings no longer seem needed here, so I drop them. The build still needs to be checked to confirm that nothing in this file depends on them.

A test should build a Linux configuration and check that both runtime variants link against dl and pthread. It should also confirm that compile commands carry the three defines and C++14.